The horizontal photo strip in the photo editor reads its current item from the scroll position, so after a drag it must come to rest on a whole item and report one scroll, not a stream of partial ones. Rows scrolled out past the strip's edge must also not steal taps from buttons they overlap. Neither behaviour is covered by a test, so a regression could slip in unnoticed.

I want a test that pins both behaviours in one scene. I build a view holding a 200-wide horizontal GuiScroller with a 200-wide item renderer, plus a GuiButton at x 250, just outside the strip. With the test class as the DataProvider, I press the mouse and drag leftward from x 150 to x 30 in 30-pixel steps, stepping the engine loop after each move. Then I release and let 30 frames run so any settling animation finishes. The strip should then sit at ScrollPosition 1, checked to three decimal places, and the Scrolled event should have fired exactly once. A listener like the photo editor's, which reads the current item from the position, must see only the final whole-item stop, so I count the event rather than just checking the position.

For the tap case I set ScrollPosition to 0.5. That leaves a row reaching past the strip's right edge and overlapping the button. Tapping at (275, 50) must reach the button's Released handler. A row that still caught input outside the strip's bounds would swallow it. The drag uses Screen.height minus y because the mouse input works in bottom-up coordinates. I assume Tap takes the same top-down coordinates as the layout, which needs a quick look. Only the test changes here; if either assertion fails, the scroller's snapping or its hit-testing needs fixing.